In the restaurant screen of the point-of-sale page, choosing a catalog item while browsing can send a Pay request on a state that still shows the old view, or a later view change can overwrite it. The view should switch to the order once the item is found, and a failed lookup should leave the view unchanged.

In this handler, the selected item is looked up again first, and an InvalidOperationException is thrown if it is missing or its Id or Barcode no longer match. AddCatalogProduct is then awaited, and only after that is restaurantView set to "order". The catch is that the state showing the new line probably goes out while AddCatalogProduct is still running. A Pay request sent from that state is then overwritten when the view assignment lands afterwards. The late move is the cause.

I am setting restaurantView to "order" right after the lookup succeeds and before the await. The other option would be to gate Pay until the add completes, but that adds coordination for no real gain. A failed lookup still throws before the assignment, so the view stays as it was.

One edge case changes: if AddCatalogProduct itself fails, the view has already moved to the order. I accept that, but the error handling for that case still needs a look. A test should pin down two things: the view is "order" while the add is pending, and an unavailable item leaves the prior view in place.